The table model tests simulate a file round trip in memory by copying the serializer's nested-list format by hand. If the real file format changes, the tests can keep passing while saved cases break. They should check the real save-and-load path, including how a model sits inside a saved document.

Right now AsStored flattens the save list and rebuilds nested lists by pushing and popping on the "~<~" and "~>~" markers. That is a second copy of what I believe the file serializer does. It only holds as long as it matches CoreFileSerializer.FileSerializer's actual write and read behavior. It also has its own problem: it casts every flattened entry to string, so any non-string leaf would throw here even if the real serializer handles it. Whatever FromSaveList gets from this helper is only my guess at what a file would give it.

The fix is to write the list to a temp file with FileSerializer.Serialize and read it back with Deserialize(file, false). The model's list goes in as the single entry of the document, the way a saved case holds it, and index 0 comes back out. I still need to check what the false argument means. The temp file gets deleted in a finally block so a failing test leaves nothing behind. The existing FromSaveList tests then pin down the real round trip without any changes.